Some names in WorldRules are hard to read. The symbol-lookup helper is a single letter, S, which says nothing at its call sites. In the SeaRoute chain check, the sailing total is held in a local called mine, which suggests ownership or mining rather than distance sailed. The rest of the mod is getting the same kind of naming cleanup. These names should become self-describing so the rules code reads plainly. Behaviour must stay exactly the same: same lookups, same thresholds, same chain results.

Right now WorldRules has a one-line static helper, S(string sym), that returns Stocks.IndexOf(sym). The local Add function uses it to turn a symbol into a stock index. Add only records an impulse, ln(1 + pct), when the index is non-negative and pct is non-zero. The comment above Add also names S. In the SeaRoute case, Sum over WKind.Activity for Act.Sail across the 24 ticks before c.Tick goes into a variable called mine. That value is compared against 20 and then passed to Check. Neither name tells a reader what it holds, and mine reads like a game term, which makes it actively misleading.

I'm renaming S to StockIndex. That matches its one job and sits naturally next to Cap. I'm renaming mine to sailed. I'll update the comment on Add so it names the helper correctly. I considered inlining Stocks.IndexOf at the call site, but a named helper keeps Add short and leaves room for other callers. S is static and probably file-local, but I still need to search the project for any other uses of S before renaming it. A one-letter name makes that search easy to get wrong, so it needs care.

This is a pure rename. The >= 20 bound, the c.Tick - 24 window, the check on c.A != 0 and the values passed to Check all stay as they are. Existing tests should pass unchanged. A useful one pins down that an unknown symbol or a zero pct adds no Fx, and that SeaRoute fires at exactly 20 sailed but not at 19.